The CRC-16 class in the barcode library writes its polynomial as the decimal 40961. Readers then have to convert it to hex to match it against the 0xA001 / 0x8005 values used in CRC references. A few expressions also carry redundant parentheses that make the bit logic harder to read. The code should be easier to review and check, with identical checksum output.

SymbolCrc16 builds a 256-entry table for the reflected CRC-16. It sets polynomial to the decimal literal 40961. Both the class summary and the constructor comment then have to explain that 40961 is 0xA001. Anyone checking the algorithm against a CRC catalogue has to make that translation in their head. Writing the literal as 0xA001 lets the code show the value directly, so the "(40961)" in the summary and the decimal mention in the constructor comment can go. The comment keeps its useful part: 0xA001 is the bit-reversed 0x8005, which fits the right-shifting loop.

While I'm here I'll drop the extra parentheses in two places: the bit test on (value ^ crc) & 1 in the table loop, and the table index around bytesToCheck[i] ^ crc. Neither changes operator grouping, because the parentheses that matter stay in place. XOR still binds before the mask, and the mask still applies before the comparison. Since 0xA001 equals 40961, the table and every checksum stay bit-for-bit the same. A test should pin a few known inputs to their expected CRC bytes before and after, including an empty buffer, where the result is just the inverted 0xFFFF start value.